The bank account dialog always opens as editable, so screens that only need to show an account's details still let the user change fields and confirm. Callers need a way to open it as a read-only view, where only Cancel is usable.

Right now the constructor only calls InitializeComponent and stores the account, and OnLoadEx calls Binding on the controls with a hard-coded true, so every field is bound as editable. The only restriction is that txtAccountNo becomes ReadOnly when the account IsPersistent. I'll add an enable argument to the constructor, keep it in _Enable with a default of true, and pass it to Binding in place of the literal. Binding probably already uses that flag to lock the bound controls. Rather than disabling cmdOk, I'll hide it when _Enable is false, so the view-only form shows just Cancel and cmdOk_Click can't be reached.

The IsPersistent check can stay as it is. Setting ReadOnly on txtAccountNo is harmless when everything is already locked. The constructor's full signature and its existing call sites still need checking, so that editable callers keep passing true or get a default. A test should open the form with enable false and confirm the fields can't be edited and cmdOk is not visible. A second case should open it with true and check the current behaviour holds, including the locked account number for a persistent account.